The header menu forms do not pick up their custom images from the Resources folder when the application runs outside Windows, for example under Mono on Linux or macOS. Overrides like TopTitle.jpg, LeftMenu.jpg, RightMenu.jpg, TitleText.png and the club logo are ignored, and if neither logo PNG seems present, the form fails to build because DefaultPic.jpg cannot be found. The same Resources folder should work on every platform without renaming files. On Windows nothing should change: the same files in the same places give the same images.

The constructor checks a fixed set of files under Resources and, when one exists, loads it with Image.FromFile into splitContainer1.Panel1, splitContainer2's two panels, picHeaderText or picClubLogo. A custom TopTitle.jpg also hides picHeaderText. Every path is written with a backslash, as in @"Resources\TopTitle.jpg". On Windows the backslash is a separator. On Unix-like runtimes it is an ordinary filename character, so File.Exists looks for a single file literally named "Resources\TopTitle.jpg" in the working directory, finds nothing, and each override is skipped. The logo fallback is worse. Both PNG checks fail, so the else branch calls Image.FromFile on a backslash path that cannot resolve, it throws, and the form is not constructed.

The smallest fix is to write each path with a forward slash. Windows file APIs accept "/" as a separator, so "Resources/TopTitle.jpg" keeps working there, and it is the native separator elsewhere. I considered Path.Combine("Resources", name) or building paths with Path.DirectorySeparatorChar. That would also work, but it turns each short literal into an expression in about a dozen places per form. A forward-slash literal is enough for a single folder level. Every path stays relative to the current working directory, not the executable's folder, and that behaviour is unchanged.

The same literals are repeated in the sibling menu forms: the Default, Studio and MenuC variants and probably others. They all need the same edit, or some menus will still fail off Windows. I will search the project for the backslash form, "Resources\\" and @"Resources\", so none is missed. While editing those files I can also drop using directives they no longer need. The existence checks, the fallback order Logo.png, DefaultPic.png, DefaultPic.jpg, and the unchecked final load all stay as they are. One thing to watch on Linux is case sensitivity: the file names on disk must match these literals exactly. That is probably fine, but it is worth checking against the shipped Resources folder.

A test should run each menu form with the working directory set to a folder holding a Resources subfolder. It should assert that the panel backgrounds and the logo come from those files, and that picHeaderText is hidden when TopTitle.jpg is present. Running it on a non-Windows runtime, and once on Windows, confirms both platforms behave the same.